IPSegmentSubnet does not handle a subnet at the very top of the IPv4 address space, such as 255.255.255.254/31. Listing its addresses should yield exactly 255.255.255.254 and 255.255.255.255 and then stop. Today the enumeration appears to wrap round past 255.255.255.255 to 0.0.0.0 and never finishes. Any caller given such a range hangs, so it must end cleanly at the top of the space.

The existing test checks ordinary ranges, for example a /26 at 172.16.5.128 that gives 64 addresses and is the same whether built from a prefix or a mask. It says nothing about the end of the address space. I expect GetAddresses steps through the range with an unsigned 32-bit counter and a loop condition that compares against the broadcast address. At 255.255.255.255, incrementing overflows to 0, the condition never fails, and the loop runs forever. The enumeration code still needs a look to confirm that. The fix is to stop once the last address has been emitted, for example by testing for equality with the last address before incrementing, or by counting in a 64-bit value. Either way /32 and /0 must still come out right.

The test has to survive the bug itself, not only catch it. If it calls GetAddresses directly on a loop that never ends, the test run hangs. So I run the call in Task.Run, wait at most ten seconds, and assert that the wait finished. Then I assert that the result is exactly the two top addresses, in order.